The unsafe wrapper classes in the CProMeasurement namespace initialise and check their native pointers (the marker composite, rake, spoke, partial spoke, bull's-eye, rainbow and basic measurement pointers) by casting `IntPtr.Zero` to the typed pointer. That is the only reason these files import `System`. It reads awkwardly, adds cast noise that repeats the pointer type every time, and hides the plain intent, which is "this pointer is null". The wanted outcome is for these pointer initialisations and null assertions to read as ordinary null pointer handling, with the same behaviour as before and without an import that is no longer needed.

Each wrapper class today has an `InitNoMemAlloc` that sets its native pointer field to `(NativeMethods.X*)IntPtr.Zero`, and a `CheckUnmanagedClass` that uses `Debug.Assert` to check the field is not equal to that same cast. There is one pair for `m_MarkerComposite`, `m_MarkerRake`, `m_MarkerSpoke`, `m_MarkerPartialSpoke`, `m_MarkerBullsEye`, `m_MarkerRainbow` and `m_MeasBasic`. The `InitNoMemAlloc` methods are split across two files, and the assertions live in this one. Casting `IntPtr.Zero` gives the same null pointer as the `null` literal. So the code is correct today, just noisier than it needs to be.

C# lets `null` be assigned to and compared with any pointer type in an unsafe context. Writing `this.m_MarkerRake = null` and `this.m_MarkerRake != null` therefore means the same thing and compiles to the same result. The only alternative the code itself suggests is to keep `IntPtr.Zero` and maybe pull the casts into a helper. That keeps the dependency and adds indirection without any gain. Using `default` would also work, but `null` says the intent most directly.

With every cast gone, `IntPtr` is probably no longer referenced in either file. That makes the `using System;` directives removable. Before deleting them, I need to confirm that nothing else in each file uses a type from `System`, such as `IntPtr` elsewhere, `Exception`, `GC` or `IDisposable`. Otherwise the build breaks. The remaining imports in this file, `System.Diagnostics`, `System.Runtime.CompilerServices` and `System.Runtime.InteropServices`, stay as they are, since `Debug.Assert` and the interop attributes still need them. The assertion message strings stay exactly the same.

On edge cases: the pointer fields sit inside unsafe classes or methods already, so the `null` literal is valid wherever it is used. The `DEBUG` define at the top still keeps the assertions live. Nothing changes for code that reads these fields or passes them to native calls, because a null pointer remains a null pointer. If any other files in the project use the same `IntPtr.Zero` cast pattern for these classes, they deserve a look for consistency. Nothing depends on it, though.

There is nothing new to test for behaviour. The useful checks are that the project builds cleanly without the removed imports, and that a wrapper built through its no-allocation path still has a null native pointer. That case should still trip `CheckUnmanagedClass` in a debug build. A pointer that has been properly set should pass the assertion.